Input history on text, date and combo controls is inconsistent across the application. Each control in a CRM call form (title and results fields) and in many other forms picks its own history mode, such as ThisEvent, Master, Date or Column. Users get different suggestion and recall behaviour from form to form. The controls should stop recording and offering input history, so every form behaves the same way.

In the CRM call form's designer code, txtTitleCall and txtResultsCall both set HistoryType to CL.General.HistoyType.ThisEvent, with HistoryString "TitleCall" and "ResultsCall". Other forms set the same property to a wide spread of enum members: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Some of these are set in designer files and some in constructors. The spread of values is the source of the inconsistency. My fix is to set every one of these controls to HistoyType.None. I leave HistoryString alone. With history off it probably has no effect, but keeping it means history can be turned back on later without rebuilding the keys.

I choose None over the other "off-looking" members like NoHistory, Nothing or NotSave. Their exact meaning in the control is unclear, and I want a single value that clearly means no history. Before I rely on this, I still need to check how the control handles None, so that it does nothing rather than falling into a default branch. I also need to search the whole solution for any remaining HistoryType assignments. A test should check that after typing in txtTitleCall and reopening the form, no earlier entry is suggested.